Loading an older or truncated savegame silently gives wrong values. A missing string line comes back as null instead of the caller's default, and a missing or non-numeric integer line comes back as 0 instead of the default. Missing values should fall back to their defaults. Separately, a failure while saving is logged as a reading failure, which misleads anyone debugging.

The string overload of ReadParameter returns reader.ReadLine() directly. At end of stream that yields null, and def is used only when an exception is thrown. The int overload ignores the result of int.TryParse, so a missing or garbled line leaves res at 0, and its own comment says def is returned only if reading throws. A savegame written before a field existed therefore loads that field as null or 0 rather than the intended default. My fix is to fall back to def in both overloads: null-coalesce the string read, and return def when TryParse fails. I prefer this to a pre-check such as reader.EndOfStream, because it also covers a line that exists but is non-numeric.

Empty string lines still come back as empty rather than def, and that seems right. In the write path, the catch message wrongly says "reading", so I'll change it to "writing". Tests should check that a truncated file gives the defaults, that a non-numeric int line gives def, and that valid values round-trip unchanged.